The wrappers for adding diamonds and experience both name their parameter `goldCount`, apparently copied from the gold method. This misleads anyone reading the code or seeing IDE hints. Each parameter should describe what it actually carries, with no change in behaviour.

In this class, `OnAddDiamondCount` and `OnAddExp` each take an int named `goldCount` and pass it straight to `m_Data.m_PlayerInfoData.AddDiamondCount` and `AddExp`. The logic is correct, but the name is wrong. The gold method just above uses the same name legitimately, so these two were most likely copied from it and never renamed. I'll rename them to `diamondCount` and `deltaExp`. "delta" makes clear that experience is added as an increment and isn't a new total. The alternative of folding the three methods into one generic add-with-type helper would be a real refactor that touches every caller. Fixing the names is all that's needed here.

Behaviour doesn't change. Callers passing arguments by position are unaffected. Any caller using named arguments like `goldCount:` would break at compile time, so I should search the project for those before renaming. No test is needed beyond the build still compiling.